The lab-object setup scripts set movement limit types with bare magic numbers (2 for position axes, 1 for Euler axes). Readers cannot tell what these mean without looking up the limit logic. The values should be written as named limit modes so intent is clear and consistent across scripts.

Right now this script sets limitPXType, limitPYType and limitPZType to 2. Together with limitMinPosition and limitMaxPosition, that confines the spoon to the desktop volume. The floor sits 0.006 above desktopMin.y so it rests on the table. Nothing says 2 means "clamp between min and max," and other scripts use 1 for Euler axes, which appears to mean a fixed value. I'll use the named constants on ConstLimit: LIMIT_INTERVAL for the position axes here, and LIMIT_FIXED where other scripts set Euler types.

Behaviour must not change. LIMIT_INTERVAL has to equal 2 and LIMIT_FIXED has to equal 1, and the limit types probably stay int-typed, so that still needs a look. I don't want an enum, because that would ripple into the field types and every consumer. The same replacement applies to the other equipment scripts. A check should confirm the constants' values and that the spoon still clamps to the desktop bounds.